In the code that links loaded attachment paths to images by PhotoId, the local variable for the matched image is called attachmentAlreadyCreated. The name suggests an attachment was just created, when it actually holds an image that already exists in loadedImages. It should be renamed to say what it holds, so the thumbnail-versus-full-path logic is easier to read. Behaviour must not change.

For each attachment, the current code branches on a.IsThumbnail. In both branches it looks up loadedImages for an entry with the same PhotoId. If one exists, it sets ThumbnailFilesystemPath or FilesystemPath from a.PathFilesystem; otherwise the else branch handles the new case. Both branches declare a local named attachmentAlreadyCreated. That name is misleading: the element comes from loadedImages and is an image, not an attachment, and nothing in these branches created it. I'll rename it to existingImage in both branches. Each declaration sits in its own block, so the shared name doesn't clash.

This is purely a rename. The lookup, the null check and the property assignments stay exactly as they are, so no new test is needed. The existing behaviour is what matters: a thumbnail and a full-size attachment with the same PhotoId should end up on one image carrying both paths. The same naming cleanup is happening in other files alongside this, so I'll keep this edit small and consistent with those.